This print form in the Intohjalriria print namespace no longer builds. The shared print types it uses now live elsewhere, and the disease-track enum member it uses has a different name. It needs to compile again and still load the observation-type record for printing.

Right now the non-datasource branch builds `clsDiseaseTrackDomain` with `enmDiseaseTrackType.Observation`. That member no longer matches the enum, whose observation entry is now spelled `OBSERVATION`. The other print forms are being moved onto the renamed members in the same way. The print line and context base classes (`clsPrintContext`, `clsPrintLineBase`) are also probably now resolved from `jalmeDor.Ana.Print.Tool`. So I add that namespace import and keep `jalmeDor.Emr.Base.Gui`, because `clsDiseaseTrackDomain` is still referenced from there. I prefer the import to fully qualifying every use, since that keeps this file consistent with its siblings.

One risk needs checking. If both namespaces still declare a type with the same name, the import makes references ambiguous. Any such reference would need explicit qualification, as one sibling form already does for `clsPrintContext`.

The record lookup must not change. The open date is still formatted "yyyy-MM-dd HH:mm:ss" here and in `m_mthEndPrint`, so the first-print update finds the same record. A test should check two things: printing loads an observation record through the renamed enum value, and the first-print date is written back to that same record.